The elevated operations don't agree on what to call the executable part of the command pair that BuildCommand returns. The Windows capability op should use the same name as the other ops, so every op matches the shared contract and callers can read one name.

Today WindowsCapabilityOp overrides BuildCommand with a tuple of (string FileName, string Arguments). It returns the PowerShell path and a -Command string that runs Add-WindowsCapability with the validated capability name. The sibling ops, ServiceControlOp, DokanInstallOp and TailscaleIpv6Op, are moving to (string File, string Arguments), and the new TailscaleSetOp is written that way too. The abstract signature on ElevatedOp probably changes with them. C# treats a tuple element name that differs from the overridden member as an error, so leaving FileName here would likely break the build, not just look inconsistent.

I rename only the tuple element. The returned values stay exactly the same, and so does the command text. Anything that reads result.FileName still needs a look and has to switch to File. A test should check that the command line for a given name is unchanged, and that every op exposes the executable under the same element name.